The view model that saves scanned documents locally no longer builds now that the shared Document model and the upload-finished event have been reworked. It still reads the document's old original-file-path member and still raises the finished event with a single boolean. Local saving should behave as before. Each document is converted to the selected format (searchable PDF, PDF, DOCX or XLSX) and written next to its source file with only the extension changed. The taskbar entry should still appear, and the finished notification should still report that composition did not fail. Users rely on this save path.

Right now both branches of the save routine build a DocumentProcessor, give it the desktop client's configuration, and feed it doc.OriginalFilePath as the input file. They then switch on SelectedFormat and derive the output name with Path.ChangeExtension on that same member, using ".pdf" for both the searchable and plain PDF cases, ".docx" and ".xlsx" for the others. Each save runs through Task.Run so the UI thread stays responsive. A successful save adds a new Document for the output to DocumentsToRemove. The second branch also publishes an AddTaskbarEvent carrying a DocumentTaskbarItem built from the original path. After the loop the routine publishes UploadFinishedEvent(false) before handing off whatever sits in DocumentsToRemove.

The problem is that the Document type this code leans on has been reshaped elsewhere. Other callers now read d.Path where they used to read FilePath. Cleanup calls Dispose where it used to call ClearDocument, and the document manager exposes Clear in place of ClearDocuments. The composition thumbnails now reference the document through vm.Document and vm.PageNumber. OriginalFilePath is part of that old surface, so every reference here stops compiling. The same goes for the finished event: its constructor now takes a first argument followed by a named isCompositionFailed flag, and the one-argument call no longer matches.

The narrowest fix is to switch every read of OriginalFilePath to doc.Path. That covers the input file, each of the four output-name computations in both branches, and the taskbar item. I considered keeping a compatibility property named OriginalFilePath on Document that forwards to Path. That would leave two names for one value, and the rest of the codebase is already moving to Path, so I prefer to follow it. I'm assuming Path holds the same on-disk source location that OriginalFilePath did. That is probably true given how ShowFilesAsync now takes d.Path, but I still need to look at Document to confirm it is not a temporary or working copy. If it were, the outputs would land in the wrong folder.

For the event, I pass null as the first argument and name isCompositionFailed: false explicitly. That way the meaning of the old bare false survives at the call site. I need to check what the first parameter represents and that its other subscribers tolerate null here. The surrounding comment says the event is published only when every save succeeded and the format is listed, because the failure paths return early. Nothing about that ordering changes.

Some behaviour is untouched by this and worth keeping in mind. When the source is already a .pdf and a PDF format is chosen, ChangeExtension yields the same path as the input. The processor then writes over the file it is reading, which is a separate concern. The DocumentsToRemove entries are still built with new Document(fileName). I should confirm that constructor still exists on the reworked type and that it does not now imply ownership of resources needing Dispose. Cleanup elsewhere has switched to Dispose, and instances created here might need the same treatment. There are also further files in this rework that I should scan for remaining uses of OriginalFilePath and the old event constructor.

A test should pin down three things. For a source such as a .tif in some folder, each format produces a file at the same folder and stem with the expected extension, derived from Path. The taskbar item receives that same path. After successful saves, the finished event arrives with isCompositionFailed false. A second test should show that a failed save still returns before the finished event is published.